The settings class that loads values from the registry (falling back to the application Settings) and saves them back handles its properties awkwardly. While it already walks over every property it owns, it looks each one up a second time by name before reading or writing it. This makes the code longer and harder to follow, repeats reflection work for every property, and risks acting on a different property than the one being iterated. I want loading and saving to work directly on the property being processed, with the same results for every type and for the password handling.

Right now the constructor gets the class's properties with reflection and loops over them as `prop`. For each one it reads the registry value under `CONFIG_ROOT_PATH` by `prop.Name`, then immediately calls `GetType().GetProperty(prop.Name)` and keeps the result in a second variable, `property`. Every later type check and `SetValue` call goes through `property`. That covers the bool, int, long and CultureInfo branches, the password branch that tries `ProtectedData.Unprotect` and falls back to `Base64Utils.Base64Decode`, and the fallback that reads from `Settings.Default`. `Save` does the same kind of thing: it loops over `prop` but reads the value with `GetType().GetProperty(prop.Name).GetValue(this)`.

The second lookup adds nothing. `prop` already is the `PropertyInfo` for that property on this type, so searching by name just finds it again. It costs an extra reflection call per property on every load and save, and it gives a reader two names for one thing. It also adds a possible failure: if the type ever has two public properties with the same name, for example one hidden with `new` in a derived class, `GetProperties` would list both, but `GetProperty(name)` would probably throw an ambiguous-match exception. In the constructor that exception would likely land in the surrounding try and skip that property without anyone noticing. With `prop` used directly, each entry acts on itself.

So I'll drop the `property` local and use `prop` everywhere: for the `PropertyType` comparisons, the `Name == "password"` check, and every `SetValue`. In `Save`, the value becomes `prop.GetValue(this)`. I thought about keeping a local and assigning `prop` to it so the body stays untouched, but that only keeps the duplicate name alive. Caching the lookups in a dictionary doesn't make sense either, because the loop already holds the answer.

One lookup by name has to stay: `Settings.Default.GetType().GetProperty(prop.Name)`. That one searches a different type, the Settings class, for a property with the same name, so `prop` can't stand in for it. It stays as it is.

The behaviour has to stay identical. The order of type checks stays bool, int, long, CultureInfo, then string. The password still tries DPAPI first and Base64 on `CryptographicException`. The Settings fallback still takes the password as plain text, and the registry read still passes a null default. In `Save`, only the way the value is obtained changes. The null dereference that the existing comment describes comes from `value.GetType()`, not from the lookup, so that line stays as it is. I also don't expect any other file to need changes, since nothing public changes.

Tests should pin down that behaviour before and after. Loading from a registry holding 1/0, an int, a long and a culture name should give the matching typed properties. With no registry values, the properties should come from `Settings.Default`. A password saved encrypted by `Save` should read back as the same plain text, and a password stored only Base64-encoded should still decode through the fallback. A round trip of `Save` followed by a fresh load should give equal values for every property.